When a bowler membership refers to a person who was not loaded during preparation, building its transmittal code values throws a KeyNotFoundException and the whole transmittal generation stops. Such memberships should instead produce no person-derived values, so the remaining work carries on.

The personid branch of the transmittal value builder currently enters whenever the property name is "personid" and PersonId is positive. It then indexes _people directly. That dictionary is filled in PrepareFor, so a membership whose person was never loaded there makes the indexer throw KeyNotFoundException, and the existing comment accepts this outright. I want that case to be quiet: no name values, no exception. The smallest fix is to add a ContainsKey check to the same condition. The branch is then skipped and tranCodeVals stays empty for that property, matching what a zero PersonId already gives. TryGetValue would avoid the double lookup, but it would restructure the block for little gain. I'll also change the comment so it describes the new behaviour.

Why PrepareFor can miss a person probably deserves a separate look, because this change hides the symptom without explaining it. A test should check that a membership with a positive PersonId missing from _people returns no values and does not throw, and that a loaded person still produces the first-name value.